The calculator screens no longer build against the current PDToolkit library. The library has renamed its enum members to spell out units and values: horizontal units are spelled out, and the racetrack timing values now name their duration. This racetrack turn template screen still uses the old names for the kilometre unit and the five timing options, so it fails to compile. It needs to use the library's current names. The 60, 90, 120, 150 and 180 second timings must be kept.

This screen takes the spinner's selected text and parses it into TurnTemplateRacetrackTimings with Enum.Parse. It maps the result to seconds in GetTimingsValue, from FirstMinute at 60 up to FifthMinute at 180 in 30-second steps. It then builds a HorizontalDistance from tas times that time, with Kilometers or NauticalMiles as the unit. The library now names these Kilometres and Timing_1Minute through Timing_3Minutes, so the old references break the build. The sibling calculator screens are being moved to the same spelled-out names, such as Kilometres, NauticalMiles and Metres.

I only rename the references. Each old timing member maps to the new member with the same duration, and the seconds values stay exactly as they are. I keep the switch and its DebugFail default rather than deriving seconds from the member name. Parsing text like "1Minute30Seconds" would be brittle, and the default still catches any value I missed.

One edge case needs checking. Enum.Parse runs on spnTimings.SelectedItem.ToString(). If the spinner is filled from a string array resource that still holds the old names, parsing fails at runtime even though the code compiles. I should check how the spinner gets its items, and update that source if it holds literal names. A test should select each spinner entry and assert the matching 60, 90, 120, 150 or 180 seconds. It should also check that a metric TAS gives a Vt computed in kilometres before the conversion to the default units.